In the sales location view model, the fax and phone text setters each first turn a null number into an empty string and then check for null, empty or whitespace. The first step is redundant noise. The setters should read more simply, with the same displayed result.

SetFaxText and SetPhoneText each turn a null argument into string.Empty before calling string.IsNullOrWhiteSpace. That call already returns true for null, so the null check does nothing. The comment above each method already says null, empty and whitespace input all show as "/". The extra line only makes a reader wonder whether null has some special path, and it reassigns a parameter for no reason. Dropping it in both methods leaves a single line that maps blank input to "/" and anything else to the number unchanged.

I don't need a new helper shared by the two setters. Each is a single expression, and a helper would add indirection for no gain. Behaviour stays the same, so no callers change. A test should pin down that null, "", and "   " each give "/" for FaxNumberText and PhoneNumberText, and that a real number such as "+49 123" passes through untouched.